The measurement states build CFrameWrapper objects by passing a bare 0 or 1 to say whether a pose string is parsed with or without orientation. A reader can't tell what that number means without opening the wrapper. Across the measurement code there are also (int) casts on values that are already int, and a few temporaries that do nothing but get returned. Please make the orientation choice readable at every call site and drop the redundant casts. The behaviour of base, root and tool measurement must stay exactly the same. Clearer intent cuts the risk of someone passing the wrong mode later.

In this state the base frame string read from the controller is parsed with new CFrameWrapper(strData, 1), and the machine ROOT frame with new CFrameWrapper(strRootData, 1). The root check then rejects a frame whose six values are all zero as not calibrated. The literal 1 is the orientation mode, so both parses include orientation. That matters here, because the six values copied into dOldData and the all-zero root test both use the A/B/C components. Elsewhere the fixed-tool methods use 0 for point 1 and 1 for point 2, so the number carries real meaning and is easy to get wrong. I'll replace the literals with named values on Measurement, WithOrientation and WithoutOrientation, in every constructor call across the methods. Each site keeps the mode it has today. In this file both become WithOrientation.

A bool or an enum on the wrapper would also be possible. But the constructor already takes the number, and named members on Measurement let me change only the call sites without touching the wrapper's signature. Their values must equal today's 1 and 0, so I need to check them against what CFrameWrapper expects. The same applies to the log-message literal in the XYZ4Point state, which becomes (int)MessageHelper.LogMessages.TextToolXYZ4Point. That member must have the value 10. The (int) casts around ConvertToInt32 for MACH_DEF_INDEX and COOP_KRC_INDEX are redundant and go. The clamp that raises values below 1 up to 1 is untouched. The float casts on dOldData in ABC2P go too, because dOldData already holds floats. The temporaries in UnitTest_CalcTransform and the $POS_ACT/$BASE_C/$ROBROOT_C getters collapse into direct returns.

None of this should change behaviour. The existing unit tests through UnitTest_CalcTransform and UnitTest_GetTransform should pass unchanged. A focused test should parse the same pose string with WithOrientation and with 1, and assert all six values match. It should do the same for WithoutOrientation and 0. A test feeding an all-zero ROOT should still produce ErrorMachineNotCal.